When an admin opens an existing WeChat app user for editing, the form is pre-filled with that user's stored password. The password should not be sent back to the edit form. Leaving the field blank on save should keep the current password rather than clear or overwrite it.

Right now the load path fills `password` from `dr["PassWord"]` and hands it to the page, so the stored value goes back to the browser every time a user is opened for editing. The fix on load is simple: set `password` to an empty string. That alone would break saving, though. The save handler takes `data.PassWord` as-is, so an untouched blank field would overwrite the stored password with nothing.

In the save path, when `data.SysID` isn't "0" (an edit, not a new record) and the trimmed `PassWord` is empty, I'll read the existing row through `GetWxAppUser(data.SysID.Trim())` and copy its `PassWord` into `data`. I'll place this after the digits-and-letters format check, so the copied stored password never goes through that check. New users with an empty password still go through whatever validation already handles that case. If no row is found, `data` is left untouched. A test should edit a user with a blank password and confirm the stored password is unchanged, and confirm a supplied password replaces it.